The Award script has needless clutter. It fully qualifies `Random.Range` even though the file already uses UnityEngine. In type 3 it builds a throwaway list of spawned objects only to destroy each one later. The script should be tidied so it reads plainly, while spawning and cleanup behave exactly as they do now.

In type 3, Award loops `backtime` times. Each pass instantiates `gameObjectsPrifab[0]` at the award's position, adds it to a local `positionList`, and schedules `Destroy(positionList[i], 20)`. The list never leaves the method and is never read except to get back the object just added. Its only cost is an allocation and an extra thing to read. The `System.Collections.Generic` import exists only to support that list. The random sprite pick spells out `UnityEngine.Random.Range`, even though `using UnityEngine` is present and no `System` import would make `Random` ambiguous.

I'll pass the result of `Instantiate` directly to `Destroy` with the same 20-second delay. That keeps the object count, position, rotation and lifetime the same. Then I'll drop the unused import and shorten the `Random` call. The index is still drawn from 0 up to `sprites.Length`, exclusive, as before. Since behavior is unchanged, a check only needs to confirm that type 3 still spawns `backtime` objects that vanish after 20 seconds.